The topic image lookup in getTopicImage needlessly recombines each file path from Directory.GetFiles with the startup and "Topic Images" directories before using it. It works, but it reads as if the paths were relative and is confusing to maintain. Use the returned file paths directly, with no change in behavior.

Right now getTopicImage walks Directory.GetFiles over the "User Data\Topic Images" folder under Application.StartupPath. For each entry it calls Path.Combine again with that same base and folder, then calls GetFileNameWithoutExtension and Image.FromFile on the result. GetFiles returns full paths, though, and Path.Combine returns the rooted second argument unchanged. So the extra Combine is a no-op. An existing comment even explains that, which shows how misleading the pattern is.

I'll pass file straight to GetFileNameWithoutExtension and Image.FromFile and drop the explanatory comment. I'll keep the locking comment, since Image.FromFile still holds the file open. The match against tid, the early return, and the fallback to Global.client.getImage stay as they are. A test should put a file named after a tid in that folder and check that it loads from there. It should also check that a non-matching name falls through to the client path.